A test notification whose byte payload is null cannot be serialized: building its details dictionary throws. Email rendering already accepts a null payload, so serialization and restoring from details should also accept it and round-trip it as null instead of failing.

Right now the details method converts `_bytes` with `System.Convert.ToBase64String` without checking it. That throws when `_bytes` is null, and the existing comment admits the mismatch with `ToEmail`, which tolerates null. The factory on the other side calls `FromBase64String` on `System.Convert.ToString(details[BytesKey])`. Even if I stored null, it would still go through base64 decoding and would probably give back an empty array instead of null. So both directions need fixing. I could store an empty string or skip the key, but skipping would break the indexer lookup in the factory. An empty string would blur "no bytes" with "zero bytes". Storing an explicit null and testing `details[BytesKey] == null` on the way back keeps the two cases apart.

A test should round-trip a null `_bytes` and get null back. It should also round-trip an empty array and a non-empty array unchanged. The message and bytes type should still survive the round trip.